The MLWatch setting tool opens its folder and file pickers with its own dialog types. The shared dialog type list has MLWatch-only entries for selecting folders, folder settings and XML files, which duplicate general-purpose types. These entries should go, and each picker should use the shared type that fits its purpose. That keeps the dialog behaviour consistent across products.

In this control, the layout folder button and the data folder button both call CustomOpenFolderDialog.Create with EnumFileDialogType.SelectFolder. That value is one of the MLWatch-specific members being dropped from the shared enum, together with FolderSettings, XmlFile and Xml. Once they are gone, this code stops compiling. Both buttons pick a folder to search for files, so SelectFileSearchFolder is the shared type that fits. I am not adding a new MLWatch entry for this, because the point is to remove the product-specific duplicates. The title, the initial directory taken from the text box and the OK check all stay the same.

Other places need the same treatment. The folder settings grid uses SelectFileSearchFolder for the watched folder, SelectInputData for the data file and SelectLayout for the ML file. The judge rules dialog uses SelectLayout. Import and export in the main window use ImportEnvironmentSettings and ExportEnvironmentSettings. What the dialog does with each type, such as remembered paths, probably needs a look. A test should check that both buttons still open at the typed path and put the chosen folder back into the text box.